In the UITextComponent drag-scrolling handler, the local variable names are misleading. One called deltaProgress actually holds a distance in local space, and another called value holds the real change in progress. This makes the scroll math hard to follow and easy to break. The names should match what each quantity is, and behaviour must stay exactly the same.

OnDrag converts the pointer's screen position into a point in the parent's local space and subtracts pressPosition from it. It then projects that vector onto the panel's up axis using the z rotation. That projection is a distance, yet it is stored in deltaProgress. The real progress change is the distance divided by (maxValue - minValue), and it is stored under the generic name value. Because of this, a reader sees "progress" where the units are local-space distance, and sees nothing telling where the conversion happens. I rename the three locals to dragDelta, dragDistance and progressDelta, so the units step from vector to distance to progress.

This is a pure rename inside one method. The sin/cos projection, the division by the range, and the SetProgress(pressProgress + progressDelta) call stay exactly as they are. The existing comments about zero-range protection in OnBeginDrag still apply unchanged. Nothing outside the method refers to these locals, so no other code changes. Any existing drag tests should still pass, because scroll progress for rotated and unrotated panels is unchanged.